The scripting condition helpers no longer match the game API's construction-state and building-type enums, whose members have been renamed, so the project does not build. Where the code spells out "any building still under construction", it has to cover exactly the same numeric states as before, 3, 5 and 6 through 100. Counts that by default include only finished buildings must keep doing so. It should also be possible to evaluate a condition without saying whether it runs inside an action, with "not inside an action" as the assumed case.

In `addAllBuildingConstructionStates`, the list of unfinished states is built from `ConstructionState.Icon`, `Flag` and `BuildingInProgress`, followed by a long run from `ReQueued6` to `ReQueued99`. The trailing comments give the intended numeric values: 3, 5, 6, then 7 through 100. The old names were misleading because they ran one behind their values: `ReQueued6` carries the comment 7, and `ReQueued99` carries 100. Two other places build a default state list of just `ConstructionState.Ready`, which means "finished only". One is in the building-count trigger, where a fourth parameter replaces that default. The other is in the area variant, where a fifth parameter does.

The enum now names its members after the values they hold, and the finished state has a different name. None of the old references resolve any more. The same API update renamed some `BuildingType` members and an optional parameter of `GetBuildingIndexessInArea`. Those are fixed in the files that use them: the early-game headquarters lookup, the temple exchange mapping, and the action that passes the area-negation flag by name.

I am mapping each entry by the number in its comment, not by the old name. Keeping the old suffix, so that `ReQueued6` became `_6`, would silently move every entry by one. It would drop state 100 and add 6 a second time, because 6 is already covered by `BuildingInProgress`. Under the new names each entry lines up with its comment, which makes the list easy to check by eye. I considered replacing the list with a loop over `Enum.GetValues` filtered to a numeric range. I am keeping the explicit list because the set has gaps: there is no 4, there is nothing below 3, and `Any` must not be included. A range filter would hide those exclusions and would quietly pick up any state added to the enum later. The list stays at 97 entries, the same count as before. For the two default lists, `Completed` replaces `Ready`, so the default still means finished buildings only.

I am also giving `evaluateCondition` a default of `insideAction = false`. Probably new or reworked callers evaluate conditions outside any action and should not have to pass the flag. False is the right default because "inside an action" is the special case. Callers that pass a value explicitly behave exactly as they did. I still need to check call sites for overloads that could become ambiguous, and for any place that relied on the argument being required.

As for other work, every other use of the old state names in the project, including in parsed script parameters, needs a search. If scripts name states by string through `Enum.Parse`, map files that use the old names would now fail to parse. Those files either need migrating or the change needs documenting.

A test should check that the numeric values returned by `addAllBuildingConstructionStates` are exactly 3, 5 and 6 through 100, in order, with no duplicates and without `Any`. A second test should check that the building-count trigger, given no state parameter, counts only completed buildings and still honours an explicit state list. A third should check that calling `evaluateCondition` with only the condition gives the same result as passing false.